Overtime summaries report the wrong working minutes whenever the whole-day count is positive but not above the configured maximum working minutes per day, which covers almost every real case. Both PureWorkingMinute and WorkingDailyMinute then keep only the floored leftover minutes, so whole days are silently lost from the totals. Any positive number of whole days should be converted at the configured daily maximum and added to the floored minutes. Only a summary with no whole days should fall back to the minutes alone. Downstream overtime figures depend on these totals being right.

Right now, when overTimeSummary.TotalPureWorkingDay is greater than Configuration.MaximumWorkingAllDayForStoreProcedure, the code multiplies the day count by that maximum and adds the floored TotalPureWorkingMinute. In every other case it keeps only the floored minutes. WorkingDailyMinute follows the same pattern using WorkingDay and WorkingMinute. The guard compares a count of days against a number of minutes per day. With a maximum like 480, a summary would need more than 480 whole days before any days were counted. So in practice, 2 days and 30.7 minutes become 30 instead of the 990 that the comment's own example promises.

The real intent is simple. If there are any whole days, convert them at the daily maximum; otherwise use the minutes alone. So I'm changing the condition in both expressions to test whether the day count is greater than zero. I considered dropping the condition entirely, since multiplying by zero days adds nothing. I'm keeping the ternary with a zero check anyway: it is the smallest change, it keeps the two branches readable, and it makes negative day counts, if they can happen at all, fall back to minutes-only rather than producing a negative product. Whether negative days can occur should probably be checked where these summaries are produced.

The comment above PureWorkingMinute describes the old threshold, so I'm rewording it to say "whole-day count is positive" and "no whole days". The example of 480, 2 days and 30.7 minutes giving 990 stays, because it now matches the code. The comment on WorkingDailyMinute already says it follows the same rule, so it can stay as is. Both expressions must change together so the two totals stay consistent. Flooring the minutes stays as it is.

A test should pin down a few cases. Zero days with 30.7 minutes should give 30. One day with zero minutes should give the maximum. Two days with 30.7 minutes and a maximum of 480 should give 990. The same cases should be checked for WorkingDay/WorkingMinute feeding WorkingDailyMinute. It would also be worth checking that WorkingPresenceMinute still passes Presence through untouched.